Fresh water cleaning records are now reachable from the record screens on the synced project, but the screen tests do not cover them; they are only exercised through the record controllers, on the assumption that the site spec does not ask for them. A user-level test is wanted that creates a fresh water cleaning from its zone's map, enters it, saves with back, finds it in the zone's record list, reopens it, and checks the message when a required field is missing. Any record kind that follows it in the zone must also still work, so that the whole zone sequence is tested as users meet it.

The screen tests run each record kind through one flow: open the zone map, create the record, enter it, go back, find it in the record list, reopen it and check what shows, then try again with a required field left out. A Kind carries a bool AfterSurvey. When it is true, CreateRecord first makes a fouling survey (AFP Survey) in that zone. That survey starts two hours back, by two taps on btnAFPTimeDown, so it has ended before the next record starts. The coating condition survey is the only kind with the flag set. Fresh water cleaning is not in the list. The controller-level InspectionRecordTests covers it instead, because the site spec used not to ask for it.

Fresh water cleaning is now a proper screen kind, so it belongs with the others here, and its controller-only case can go. In the zone's steps it sits after the fouling survey. The coating condition survey probably now also needs a finished cleaning before it, so a single "after the survey" flag is no longer enough. The prerequisites always form a prefix of the same sequence: the fouling survey, then the cleaning. So I am replacing the bool with an int After. A value of 1 means the survey comes first, and 2 means the survey and the cleaning come first. I could use a list of prerequisite task types per kind. But every kind takes a prefix of one fixed order, so a count says the same thing more simply and cannot get the order wrong. CreateRecord then checks After greater than 0 for the survey and After greater than 1 for the cleaning. The coating condition survey becomes 2, fresh water cleaning 1, and the fouling survey and final inspection 0.

The cleaning's entries are needed in two places: as the fresh water cleaning kind's Entry, and as the prerequisite run inside CreateRecord. I will hold them in one static array, Cleaning, so the two cannot drift apart. The entries are: go to tab 1 and tap btnAFPTimeDown once, so the start is an hour back; pick the first core assessment and the first action taken on tab 3; check checkbox_noPhotos on tab 5. Timing is the main edge case. The survey starts two hours back and the cleaning one hour back, so the cleaning begins after the survey has ended. The coating condition survey record then starts after both. If the cleaning also went back two hours it would overlap the survey, and the app would probably reject it or order it wrongly.

For the new kind, the Review step goes to tabLayout 3 and Shown expects "#SpinnerAssessmentCore Spinner [selected: Clean]". The tab count is "[6 tabs]". For the missing-field case I give an empty leave-out list and the message "Please select the core assessment." I still need to check how the test uses LeaveOut. Probably a record with no entries is saved, so the core assessment, as the first required field, produces that message. If the test instead applies LeaveOut on top of Entry, an empty list would not leave anything out, and that must be fixed.

Other updates follow. The class and Kind summaries and the CreateRecord comment need to mention the cleaning step and the meaning of the count. In InspectionRecordTests, the FWC case, its InlineData and its mention in the summary go away, because the screens now reach that kind.

The tests should pin down several things. A fresh water cleaning made after a finished survey saves, lists and reopens with its core assessment shown. Its missing core assessment gives the stated message. The coating condition survey still works once both earlier steps are done, which checks the sequencing end to end. The other kinds, at 0, behave as before.